The symbolic profile drawing code for a pipe run (GarvotorHaltung) no longer builds. It still checks manholes against a "standard" entry of the manhole type list, and that list now calls its standard, round manhole type `rund`. The file also imports namespaces that are gone, and passes some arguments by name where the call does not fit the current methods. We need the file to compile again. Standard round manholes must still get their drain approach width, fill offsets and manhole symbols, and all other manhole types must keep their current handling.

The drawing code in this partial of GarvotorHaltung makes several decisions based on `manhole1.ManholeType` and `manhole2.ManholeType`. If a manhole is not the standard type, `drainWidthOffset2` is set to 0.0, or `stationDrain2_Start` is set to `length`, so the pipe begins at the drawing edge. In the fill branch, a standard manhole sets `additionalOffsetStat` to `manholeWidth` and `additionalOffsetEnd` to `drainWidthOffset`. Further down, `stationStart_Zero` and `stationEnd_Last` become `drainWidthOffset`. Every one of these checks names `GarvotorSchacht.schachtTypeList.standard`.

That enum member does not exist. In the sibling files the same standard-manhole checks are written against `schachtTypeList.rund`, and one of them changes from `normal` to `rund`. So `rund` is the name for the standard round manhole. Any reference to `standard` fails to compile. The fix is to change each comparison to `rund` and leave its polarity alone. The `!=` checks stay `!=` and the `==` checks stay `==`. That way a round manhole keeps its approach width, and every other type, including `fiktiv`, still gets the zero offset or the full-length start. I don't want to add a new enum member or alias back, because the other files have already moved to `rund`. Keeping two names for the same idea would only invite drift.

The using block has the same kind of problem. `garvotor_network_excavation`, `garvotor_FBSCommunication`, `garvotor_maps` and `veltaNia.Extensions` no longer resolve. The other files are dropping their stale `isl_*`, `VeltaNia` and similar imports in the same way. I'll remove those four and keep the ones that are still used, such as the static import of `WeldeLin.GarvotorHaltung`, `System.Drawing.Drawing2D` and `DevExpress.XtraLayout.HitInfo`. I still need to check that nothing else in the file relied on an extension method from `veltaNia.Extensions`. If something did, dropping the import will show it at compile time.

Named arguments appear in calls to two methods. One is `drawSymbolicStandardManhole(..., isStart1: true/false, ...)` and the other is `getPipeDepthAtStat(startStation, withCorrectionForPitSurfaces: false)`. The parameter names probably no longer match the current signatures, so I'll pass the values by position instead. The other files are doing the same with `AddBorderFillModes`. The order matters here. The boolean for `drawSymbolicStandardManhole` sits right after `textsize` and before `pitWidth`, and the start manhole at station 0.0 gets `true` while the end manhole at `length` gets `false`. `getPipeDepthAtStat` has only the station and the flag, so passing `false` second is unambiguous. I should still check both signatures so that no other bool or double parameter has moved into that slot.

Other parts of the project need attention too. The class rename from IslHaltung to GarvotorHaltung and from IslSchacht to GarvotorSchacht is happening alongside this, and the error type in one logging call changes as well. Any remaining `standard` or `normal` references in code I'm not touching here will fail in the same way, so I'll search the solution for `schachtTypeList.standard` and `schachtTypeList.normal`.

A test should build symbolic profiles for a few combinations. With two `rund` manholes, the pipe must start at `drainWidthOffset2` and end at `stationDrain2_Start`, not at the edges. The fill offsets must equal `manholeWidth` and `drainWidthOffset`, and both standard manhole symbols must be drawn, with the start flag true at station 0 and false at `length`. With a `fiktiv` or other non-round manhole at either end, the pipe must run to that edge, and the fill offset for that end must stay at 0.0. Mixed cases, with a round start and a non-round end and the reverse, would show that each end is handled on its own.